The test code still reports setup and capture failures with the old TestResult.TEST_ERROR member. The test-result vocabulary has moved to TestResult.Error, and these MPP authentication tests need to report that value. Otherwise they no longer match the current result type, and reports stay inconsistent across test cases.

In this authentication test, two places mark a result as a setup problem rather than a device failure. One is when messages could not be fully captured and the result is not already FAIL. The other is when the BSUT never reaches the Power Transfer phase, where itest1 is marked and added to testobj. Both currently pass TestResult.TEST_ERROR to UpdateTestResult. I am renaming these to TestResult.Error so the file matches the renamed enum member. I am not adding an alias, because keeping both names would let the old spelling spread again.

Nothing else changes here. The FAIL guard, the description strings with their -1 argument, and the AddTest call all stay as they are. The same substitution is going into sibling authentication tests and the V_1_3_2 proprietary-packet tests. I still need to search the whole project for leftover TEST_ERROR references, including any report or serialization code that maps the name to text. A check should confirm that a missing capture still reports Error rather than overwriting an existing FAIL.